Several integration test classes that drive commands on the host check the application log for the failure that 107's register posts when a WPF window cannot load. Each class reads the log with its own private helper, and the copies behave differently. Some split the log into errors, others return the raw text and match anywhere in it. Some tolerate a missing or locked file, and one does not. I want a single shared way for these tests to read the errors the started application has logged, so every test matches against individual errors and tolerates the log being missing or busy.

Today EditViewTemplateTests has a private LoggedErrors that builds the path from _dataFolder ("logs", "log.txt"). It returns an empty array when the file is missing. Otherwise it opens the file with FileShare.ReadWrite and splits the text on "[Error]", skipping the first piece, and it swallows IOException. AutomaticallyRouteTraceCadCommandTests has almost the same helper but no IOException guard, so a read that collides with the logger can throw inside SpinUntil. CadConnectionPointsCommandTests and LinearVolumeCreateCommandTests return the whole log as one string. Their checks can therefore pass when "PresentationFramework" and the method name sit in two unrelated entries, or anywhere in the log.

The root cause is duplication. The log path is decided in StartedApplication, where it is passed to ConfigurationSettings, but every test rebuilds that path on its own. StartedApplication is the natural owner. I'll store the path in a field and add a public LoggedErrors() there that returns the error entries. Each test then calls application.LoggedErrors(), and the private helpers and their knowledge of the path go away. A static helper that takes a data folder would also work, but it would keep the path duplicated.

The shared method opens the file inside the try. A missing log then shows up as FileNotFoundException, which is an IOException, so it returns an empty array like a busy file does, without a separate File.Exists check. The split on "[Error]" keeps the per-error semantics EditViewTemplateTests already relies on. The two tests that used whole-log matching switch to Any over errors, and CadConnectionPointsCommandTests' two conditions must now hold within a single entry. That is stricter, and it is what that test means: the register posts one failure that names both. The assertion messages join the errors with newlines so a failure still shows what was logged.

Nothing about the asserted behaviour changes in EditViewTemplateTests. Both the positive SpinUntil on "PresentationFramework" with "EditDwgViewTemplate" and the DoesNotContain check for the unsupported-view warning case keep working against the shared method. Running the four affected test classes should confirm that the stricter per-error matching still finds the posted failures.